I2cTransceive fails whenever a caller asks for more than 200 receive bytes. The receive buffer is fixed at 200 bytes, so copying NbrRxData bytes out of it throws. Reads of any length the byte-typed NbrRxData allows, up to 255, should work and return exactly that many bytes.

Today I2cTransceive always allocates a 200-byte result array and hands it to SensorCableDllAdapter.I2cTransceive. It then builds an rx array of NbrRxData bytes and, as the existing comment says, copies out of result. When NbrRxData is above 200, that copy reads past the end of result and throws. The driver is also told to produce NbrRxData bytes into a buffer that is too small, so I suspect the native side could write past it as well. That needs a check on the driver contract.

The smallest fix is to size result at Math.Max(200, NbrRxData). I keep the 200-byte floor because the comment says the driver writes into a fixed 200-byte buffer, and shrinking the buffer for small reads might break it. Since NbrRxData is a byte, the buffer can never exceed 255, so there is no overflow worry. Everything else, including the error check through SensorCableException.ThrowIfError and the caller-facing signature, stays as it is. A test should call with NbrRxData of 200, 201 and 255 and confirm that each returns an array of exactly NbrRxData bytes without throwing.